The propeller spin code in the multiplayer plane controller and the smoke damage on/off checks are hard to read. The rotation update juggles throwaway variables, and the smoke checks carry redundant explicit casts. I'd like these spots tidied so they are easier to maintain, with propeller speed and smoke damage behaviour exactly as they are now.

In the propeller loop, each frame the code reads `localEulerAngles.z`, adds `(360+720*multiplayer_obj.thrustInput)*Time.deltaTime` into a variable `j`, then copies `localEulerAngles` into a second variable `k`, sets `k.z` to `j`, and writes `k` back. The poorly named temporaries make a single increment look like more than it is. I'll read the angles once into a clearly named local, add the delta to its z component in place, and assign it back. Because `localEulerAngles` is a struct property, it still has to be copied, changed and written back. Changing the field directly on the property won't compile. The result is the same value as before: current z plus the thrust-scaled delta, with x and y untouched.

In `HandleSmokeDamage` and `TurnOffSmokeDamage`, the conditions cast `smoke_damage_effect` and `smoke_damage_effect_obj` to `(bool)`. Those fields are Unity objects, which probably already convert to bool implicitly, including treating destroyed objects as false. So the cast adds nothing, and dropping it keeps the same check, assuming those fields are Unity object types, which is worth confirming. No other code needs to change. A test should confirm that a propeller's z angle advances by the same amount per frame for a given thrust input, and that smoke turns on only when an effect prefab is assigned and turns off only when the instance exists.